The completed-event accessors in the SSWebService90 client proxy, and in the sibling SSWebService and SSWinAuth proxies, store their subscriber lists in fields with unclear two-letter names such as db, dc and dh. Those names say nothing about which event they hold, and they are probably not declared in these partial classes, which would keep the proxies from building. Each event should have its own clearly named backing field, declared next to it, so the proxies build and stay readable. Subscribing and unsubscribing must keep working safely when several threads do it at once.

Each event here, from AddSecretCustomAuditCompleted and UpdateSecretPermissionCompleted down to GetSSHLoginCredentialsCompleted, has hand-written add and remove accessors. Each accessor takes a snapshot of a field and builds a new list with Delegate.Combine or Delegate.Remove. It then publishes the new list with Interlocked.CompareExchange and loops until the value it gets back equals the snapshot. The pattern is sound. The trouble is the storage. The accessors read and swap this.db, this.dc, this.dd, this.de, this.df, this.dg and this.dh. These names are unclear, they map to events only by position, and I find no declaration for them in this partial class. If they are declared nowhere else, the proxy does not compile. Even if they are, nobody reading an accessor can tell which list belongs to which event.

The fix is to give each event a private field of its own delegate type, named after the event with an Event suffix, for example AddSecretCustomAuditCompletedEvent or WhoAmICompletedEvent. I declare it right above the event, so the pairing is obvious. Then I point the initial read and the ref argument of CompareExchange in both accessors at that field. The loop bodies, the casts and the exit conditions stay exactly as they are. Thread-safety therefore does not change: a lost race still retries on the newer list rather than overwriting it.

I could instead declare the missing fields under their current short names. That would restore the build but leave the pairing obscure. I could also collapse each event into a field-like event declaration, since the compiler generates an equivalent compare-and-swap loop. That would change how raise sites refer to the list and make a much larger edit across several proxies. Explicit fields with descriptive names keep the accessors unchanged in shape and the change mechanical.

This class is not the only one affected. The SSWebService proxy uses the same db/dc pattern, and the SSWinAuthWebService101 and SSWinAuthWebService proxies use eh, ei and cq. They get the same treatment, with one descriptively named field per event. The code that raises these events, probably the per-operation completion callbacks, reads the same short fields. It still needs a look so every raiser uses the new field and copies it to a local before a null check. Several inline comments still name db, dc, dd, de and dh. Their wording needs a look so it does not point at fields that no longer exist.

The edge cases are those the loop already handles, and I must not disturb them. The field starts null, and combining null with a handler yields that handler. Removing a handler that was never added returns the same list, and the exchange succeeds without change. Removing the last handler leaves the field null, so raisers must check for null. A handler added twice is invoked twice, and one removal drops only its last occurrence. With a separate field per event, no two events can share or clobber a list.

A test should pin these down per event. After subscribing, a raised completion reaches the handler. After unsubscribing, it does not, and the backing list is null again. A double subscription fires twice and survives one removal. A concurrent test should add and remove many handlers from several threads and check that the final invocation count matches the net subscriptions. Another test subscribes to two different events and checks that raising one never invokes the other's handlers.